Encrypting and then decrypting any text with non-ASCII characters (accented letters, CJK, emoji) does not give back the original. Those characters come back as question marks, even though the Encrypt documentation says UTF-8 input is accepted. Round-trips should preserve arbitrary Unicode text, and existing plain-ASCII data must keep working unchanged.

Right now Encrypt turns the input string into bytes with Encoding.ASCII, so every character outside the ASCII range is replaced with '?' before the RijndaelManaged transform runs. The original characters are already gone before encryption. Decrypt has the same problem on the way back: it decodes the decrypted bytes with Encoding.ASCII.GetString, so any byte above 127 would also turn into '?'. The Decrypt doc comment promises an "ASCII Encoded String", which matches the bug rather than the intended behaviour. Fixing only one side would leave the round-trip broken, so both sides have to switch to UTF-8 together.

UTF-8 encodes ASCII characters as the same single bytes, so ciphertexts already produced from ASCII input stay byte-for-byte identical and decrypt the same way. That makes UTF-8 the natural choice over something like UTF-16, which would break existing data. I'll update the Decrypt return doc to say it is UTF-8 decoded. Any other implementation that shares this format probably needs the same encoding, so that is worth checking. A test should round-trip a mixed string with accents, CJK and an emoji. It should also check that ciphertext for an ASCII-only string is unchanged.